The Manutencao form files have built up many `using` directives for namespaces they no longer use, such as user, report, email and expression helpers. This clutters the headers, hides the real dependencies and makes namespace conflicts more likely. The headers should list only what each file actually uses, and behaviour must not change.

This file imports Zalneren.Controller, Zalneren.BLL.Usuario, Zalneren.Entity.Usuario, Zalneren.Util.UserAccount, Zalneren.Reports, Zalneren.Util.Email and Zalneren.Expression. I believe none of them is referenced in the body, but I still have to check that nothing resolves through them, including extension methods. I am dropping those seven and keeping the rest, such as Zalneren.Entity, Zalneren.Util, Zalneren.EDoc and Zalneren.BLL.

I am doing the same cleanup across the other Manutencao forms. Removing imports can change how names resolve. Another form in this sweep had `Forms.GlobalUsuario` and a relative `Util.Lookup...` prefix, and I am rewriting those so they keep compiling, the `Util.Lookup...` calls as fully qualified `Zalneren.Forms.Util`. I will check this file for the same kind of issue. A sweep like this cannot sensibly be pinned down by a unit test. The real check is a clean build of the Forms project with no new ambiguity errors, plus a quick open of the form to confirm it still loads.